Several business classes repeat the same steps to send a screen back refused with one added message: read the screen XML, add the message, write the XML again. I want one shared way to do this, so every caller builds the refusal the same way and stays short.

Today each caller declares colEnt, dsScr and strErrMsg (strErr in ClsBL_Purchase) itself. It reads the screen XML with FuncGetXMLString, adds the message with FuncAppendMessage, and writes the XML again with FuncSetXMLString. FnRefuse in clsBL_CustomerMaster and ClsBL_Purchase does this, and so does the check in BL_SalaryAccountLink. I am putting one function for this sequence in clsXMLMessage, because that class already owns all three steps and the callers share no common base. The message text stays with the caller, since some use FnGetMsg and others use FNReadResource. So the function takes the finished text, the type, and an optional control ID, which BL_SalaryAccountLink does not pass.

ClsBL_Purchase called FuncGetXMLString without a schema. I will pass an empty string there, and I need to check that the optional default is also empty, so its behaviour does not change. That caller also started dsScr as New DataSet, while the new function starts from Nothing. I should confirm that FuncGetXMLString fills the data set either way. None of the callers checked parse errors before, and the new function does not either. A test should confirm that:
- an XML with existing messages keeps its tables and those messages, and gets exactly one more message;
- an empty ERRMSG still ends up holding the new message;
- the control ID is carried through when it is given.